In the financial module grid, the status column ("Pendente", "Salvo", "Erro", "Revisar") shows only text and no status icons in its cells. Each status should show its icon from the situation image list, so users can see row states at a glance.

The repositoryItemImageComboBox1 editor defines four ImageComboBoxItem entries. They map the values 1L to 4L to image indices 0, 1, 2 and 4. The editor is wired to imgSituacao through LargeImages. An ImageComboBox in a grid cell or a normal dropdown draws its glyphs from SmallImages. LargeImages is probably only used for large-item dropdown styles, so with only LargeImages set the cells have no image source and show plain text. The fix is to assign imgSituacao to SmallImages instead.

I could set both properties, but nothing here uses large icons, so keeping one assignment keeps the designer code simple. The indices stay as they are. "Revisar" points to index 4 and skips 3, so I still need to check that imgSituacao really holds an image at index 4. A check should confirm that each status value draws the expected icon next to its caption in the grid.